The form designer files in the billing module are full of redundant casts in their initialization code. Colour components are wrapped as byte and then int, and anchor combinations are cast back to AnchorStyles even though the OR of two flags already has that type. This makes the designer code hard to read and review. It should be simplified without changing any layout, colour or behaviour.

Today the HeaderPanel background is set with Color.FromArgb and three arguments, each written as ((int)(((byte)(204)))). The saveButton and addButton anchors are written as an explicit (System.Windows.Forms.AnchorStyles) cast around AnchorStyles.Top | AnchorStyles.Right. Both casts do nothing. A byte converts implicitly to int, so FromArgb(int, int, int) still gets 204, 204, 204. OR-ing two AnchorStyles values already yields an AnchorStyles. I drop the outer int cast and the enum cast and keep the byte casts and the parentheses. That keeps the lines close to the shape the designer emits. Removing every cast would be tidier, but it strays further from the form the designer writes back.

The one thing to watch is overload resolution. Only the cast text changes, so the argument values stay the same. The call should still bind to the same three-argument FromArgb, because the byte arguments only need their implicit widening to int. The same cleanup runs through the other billing forms: HeaderPanel colours, anchors on buttons, labels, date edits and panels, plus a font charset byte and DateTime(long) minimum dates. There is no behaviour to assert. A check that each form still builds, opens in the designer, and shows the same colour and anchoring would pin it down. I also expect the designer may re-add the casts when it next saves one of these forms.